The level list shows progress bars for each problem collection, and there should also be a text showing the fraction of problems solved out of the total. That text has to stay in sync with the bars. Today, when the solved counts change, the bars update but a fraction label does not. When the problem count itself changes, the bar widths do not refresh either, so they go stale until the item is rebuilt. The level list should always show progress text and bars that match the current counts, without reopening the screen.

Right now the collection item exposes `Resueltos1a` and `Resueltos2a`. Their setters raise change notifications for themselves and for the two bar rectangles, `LBporcentaje1a` and `LBporcentajeResueltos`, because both widths are computed from those counts. `LBporcentajeResueltos` also divides by `_NumProblemas`. Yet the `NumProblemas` setter only notifies `NumProblemas` itself. If the total is loaded or changed after the solved counts, the bound rectangles keep their old width. That is the stale-bar problem.

I'm adding a fraction text property that reads the solved counts and the total and is computed on demand, like the rectangles. The simplest fix that fits the existing pattern is for each setter to name every derived property it affects. `Resueltos1a` and `Resueltos2a` will also signal `FraccionProgreso`. `NumProblemas` will signal both rectangles and `FraccionProgreso`. I considered raising a blanket notification with an empty property name, but that would refresh every binding on the item, including unrelated text such as `NivelTexto`. I'd rather keep the explicit names, which already document the dependencies, and I'll update the summary comment to say the fraction text depends on the count too.

For edge cases, the existing guard only divides when some problems are solved, but a zero `_NumProblemas` with solved counts above zero would still divide by zero in double arithmetic. The new fraction text should be formatted so that a zero total produces sensible output. The XAML for the level list still needs a look so I can bind a label to the new property. A test should check that setting each of the three counts raises `FraccionProgreso`, that setting `NumProblemas` raises both rectangle names, and that the fraction text matches the counts after each change.